Dragging a card or category node in the wallet tree on the Cards tab leaves the selection where it was. The node being dragged should become the selected one, so that what the window shows and what the next command acts on match what the user is dragging.

cardTree2 is built in the designer-style setup code. It is docked to fill generalTabPanel and already wires AfterNodeSelect to OnWalletTreeNodeSelected and BeforeExpand to OnWalletTreeBeforeExpand. Nothing listens while a node is being dragged, so the tree's selection stays on whatever was last clicked. I want the tree to select the dragged node, and I'll do it by subscribing to the AdvTree's NodeDragFeedback event with a TreeDragDropEventHandler named SelectDraggedNode. That handler probably only needs to set the tree's selected node to the one being dragged. Setting the selection should let the existing AfterNodeSelect path run OnWalletTreeNodeSelected, rather than repeating its selection logic inside the drag handler.

The handler method itself still has to be written in the form's code. I need to check that reselecting a node that is already selected does nothing harmful. The test for this drags a deeper node, "Amex", after "Visa" is selected, and should assert that "Amex" becomes the tree's selection, with no errors reported.